A character field in the DBF export currently rejects text whose length exactly equals the declared field width. Such text falls back to the base result with error 2 instead of being stored. A value that fills the field completely should be written in full, because it fits.

In the character-field parse, a value is converted to a string, and anything with t.Length greater than record_size - 1 counts as too long. When that happens, er is set to 2 and base.parse(v) runs. So a two-character value in a character(2) field is refused even though it fits. The comment above the check says text "must be shorter than record_size", so it describes the same off-by-one. I will compare against record_size itself and reword the comment to "fit within". As far as I can tell, the delete/deleted-flag byte is not counted inside record_size here. Still, I should check how BinaryRecord lays out each field before trusting that.

The test should pin the boundary exactly. A dbfCreator with one field "F" declared as character(2) and given "AB" should produce the record " AB": the leading space as the record flag, then both characters, with no padding and no truncation. The existing rule that longer values fall back still applies and needs no change.